The race results record the top speed in mph, and the longest drift as a length in metres. Players want the top speed shown in km/h and the longest drift shown as a duration in real seconds. Both figures should be recorded in the wanted units, so that the results screen reports them consistently.

In carController, topSpeed is updated every physics step from MySpeed. MySpeed is in mph, and the doc comment says so. The value is rounded to an int and kept as a running max. Converting at the point of recording is the simplest way to get km/h. I wrap MySpeed in GameUtil.MileToKm before the RoundToInt. That way the stored int is rounded in km/h rather than rounded in mph and then converted, which would add error. I leave MySpeed itself in mph, because the handling code probably relies on it. The summary comment on topSpeed changes to km/h.

The longest drift in ComboController switches from m_driftLength to m_driftTime scaled by Timer.REAL_SECONDS_PER_GAME_SECOND, and its doc comment changes to match. Any UI that formats topSpeed or LongestDrift with "mph" or "m" suffixes still needs a look. A test should drive the car at a known mph and check that topSpeed equals the rounded km/h value.